Resizing or reshaping these shaped controls leaks GDI resources. Each time the outline is rebuilt, the previous outline path and the previous window region stay alive. Text measurement also leaves its measured region and string format undisposed. In a long-running form that resizes often, these objects pile up. Separately, the image-notch outlines, both rounded and square, end with a stray segment that rises above the top of the control before the figure closes. That produces a spike instead of a clean closed notch. The outlines should close neatly, and rebuilding or measuring should release what it replaces.

Right now the region-building method creates a fresh GraphicsPath for the chosen shape, stores it in m_gpthControl, and assigns a new Region built from it. Nothing releases the path or the Region it replaces, and every resize runs this method, so each one leaves two GDI objects for the finalizer. The text-measuring helper has the same pattern. It calls MeasureCharacterRanges, takes the bounds of the first region, rounds them, and then drops both that region and the StringFormat without disposing them. The image-notch builders have a geometry bug. The rounded one ends with a line from rctSource.Y - intRadius to rctSource.Y - intImageMargin, and the square one ends with a line from rctSource.Y to rctSource.Y - intImageMargin. Both reach above the rectangle, and AddLine also joins them to the previous point, so CloseFigure draws back down the same vertical.

For the leak, I keep the old path and the old Region in locals before the switch. After the new Region is assigned, I dispose both. Disposing the old Region before the assignment would leave the control briefly holding a dead object, so the order matters. There is one trap. A shape value outside the four cases leaves m_gpthControl unchanged, so the "old" path is still the live one. I only dispose the old path when it differs from the current one. The new Region always wraps its own copy of the path data, so OnPaint can keep stroking m_gpthControl. The sibling controls probably need the same treatment, each with the identity guard wherever an unmatched shape can leave the path in place. I would prefer to dispose the old objects in place here rather than switch to a using block, because the path has to outlive this method.

For the notch, the last segment should run from the image-width vertical at rctSource.Y + intImageMargin back up to the point where the figure started. In the rounded case, the comment says the first curve began at rctSource.Y + intRadius. In the square case the figure starts at rctSource.Y. Then CloseFigure adds nothing stray. I still need to confirm the start points against the top of each builder.

For measuring, I dispose the first CharacterRange region and the StringFormat once the bounds are read. I should check that strfmtText is created locally in that method and is not a shared instance that other code reuses. Tests should confirm that repeated resizes keep the GDI handle count flat. They should also check that an unmatched shape still paints its previous outline without an ObjectDisposedException, and that the notch outlines' bounds never go above rctSource.Y.